Two comments in this code misdescribe what it does. One gives the wrong meaning for a negative destination length passed to wmemcpy_s. The other swaps the values of DLGC_DEFPUSHBUTTON and DLGC_UNDEFPUSHBUTTON. The comments should match the code so readers are not misled about bounds checks or dialog codes.

The copy helper casts both nDestLength and nSrcLength to uint before calling wmemcpy_s. The comment says both become an oversized count, but only the source length is the count argument. The destination length is the buffer-size argument. So a negative source length turns into a huge count, while a negative destination length turns into a huge claimed buffer size. That is a different outcome, and the comment should say so instead of lumping them together. I am not changing the casts or the switch on the return value, only the explanation.

In the dialog-code method, the value returned is b combined with 8192 (0x2000, DLGC_BUTTON). The existing comment pairs 32 with DLGC_DEFPUSHBUTTON and 16 with DLGC_UNDEFPUSHBUTTON. The Win32 constants are DLGC_DEFPUSHBUTTON = 0x10 (16) and DLGC_UNDEFPUSHBUTTON = 0x20 (32), so I swap the numbers and keep the note that the choice depends on the field at offset 224. Behaviour does not change, so no new test is needed. An existing check of the returned code would only need to keep passing.